The forms UsersController calls a whole set of user operations (adding, updating and reading users, billing profiles, stats, password recovery and device ids) through the user transaction interface. That interface only declares a few of them, so the controller cannot reach the rest. The user transaction contract should cover every call the controller makes, with the null-return meanings documented, so the user endpoints work and the controller can depend on the interface alone.

Today IUserTransaction ends with UpdateUserDevice, DeleteUserDevice and GetAllUserGeneralProfiles. UsersController, however, goes on to call AddUser, UpdateUser, GetUserById, IsLoginNameExists, GetAllUsers, the billing-profile operations, GetAllStats, the three password-mail calls and the device-id calls. UserTransaction is gaining implementations for these, and AddUser there already refuses a taken login name with a 409 Conflict. Without matching declarations on the interface, the controller either does not compile or has to cast to the concrete class.

I am declaring each call on the interface instead of letting the controller use UserTransaction directly. The controller probably receives the transaction as IUserTransaction, and keeping it behind the interface keeps it replaceable in tests. Two return conventions need to be written into the contract. UpdateUser returns null when the update goes through, and the user already holding the e-mail address when it is taken. GetUserById returns null when there is no such user. I add summaries for both so callers check for them. GetRegisteredServers returns its list fully qualified, so the file needs no new using.

One thing still needs a look. In UserTransaction, the name User is aliased to the DAL entity and UserModel to BRARENEX.Workflow.Apis.Models.User.User. The interface's User has to resolve to the model type, or the implementation will not satisfy it. I need to check the interface file's usings. Tests should pin down these cases:
- A duplicate login name yields 409.
- UpdateUser returns null on success and the conflicting user when the e-mail is taken.
- GetUserById returns null for an unknown id.